In the console command loop, the usage message for a `tcp` command with an unrecognised argument sits far from the other `tcp` handling, below the `kill` command. Readers of the `tcp` cases can easily miss that fallback. Keep all `tcp` handling together, with no change in behaviour.

Right now the switch over the command word handles `tcp` with guarded cases, such as `"tcp" when arg == "restore"` calling `network.RestoreTcpSettings()`. The unguarded `case "tcp"` that prints "Usage: tcp [restore]" comes much later, after `clean` and the `kill` handling, just before `default`. C# tests case labels in order. Since the cases in between match other command words, a `tcp` with an unmatched argument still reaches that usage case. So this isn't a bug. It's a placement problem: someone editing the `tcp` block could reasonably think unmatched arguments fall through to `default` and print the general help.

I'll move the unguarded `tcp` case to sit directly after the guarded `tcp` cases. It must stay after every guarded `tcp` case. If it came before them, it would catch every `tcp` command and the compiler would reject the `restore` case as unreachable. The `kill` case keeps its own `break`. A quick check should confirm that `tcp restore` still restores the settings and that `tcp` with a bare or unknown argument still prints the usage line.